The top bar has no way to show what the wake word is actually doing. Today the listener only reports a detection or whether the detector was started. A user can't tell whether it is listening, hearing sound, missing its model, blocked from the microphone, stalled, or unable to load the engine. The listener should carry the detector's reported state, and tell the app when it changes, so the bar can show it.

Today WakeWordListener subscribes only to the detector's Detected event. It exposes Fired and IsListening, and IsListening only says whether Start was called. The detector interface is gaining a PhaseChanged event. The Sherpa spotter raises it on load failures, on mic problems, when it hears sound and when audio stalls. The listener is what the app holds, though, so the phase has to pass through it. I'll subscribe in the constructor and unsubscribe in Dispose, next to Detected. I'll keep the last reported phase under the existing gate and expose it as a read-only Phase. It is the enum's default, Starting, until the detector reports anything.

I drop repeated values inside the lock so subscribers only see real changes. The spotter may report hearing on many frames in a row, so without this the UI could be flooded. I raise PhaseChanged outside the lock so a handler can read Phase or call back in without deadlocking. The event fires on the detector's thread, and I'll document that, because App marshals to the dispatcher before calling StudioBar.Reflect. Test fakes of IWakeWordDetector need an event implementation too. The notetake Ear can use empty add and remove. A test should check that Phase starts as Starting, that a change updates it and fires once, that a repeated phase is ignored, and that nothing is raised after Dispose.